The exported Word report on nursing adverse events has three problems. The opening sentence always says "2020年第四季度", whatever quarter the user picked. The sentence naming the most common event type takes its name from the second row of the type statistics instead of the first, so it can name the wrong type. Export also fails when there is no fall-location or fall-injury data. The report should name the selected quarter and the true top event type, and it should still export when the fall data is empty.

The introduction paragraph in the report builder has the period written into the text as "2020年第四季度". Every export therefore claims to cover that quarter. The method already has `selQuarter` available, which probably holds the user's chosen quarter as display text. I'll build the sentence around it, keeping the text before and after the same. I should confirm that `selQuarter` already carries the suffix the sentence needs, such as "第四季度", and not a bare number. If it is only a number, the sentence will read badly.

The summary after the event-type table reads `DataSet.Tables[1].Rows[1]["type_name"]`. The text says this type "最多", so it should come from the first row. That holds only if the query for table 1 sorts by count in descending order, which I need to check in the data layer. Index 1 is wrong in any case. It also throws when exactly one event type comes back. Changing it to `Rows[0]` fixes the wrong name, but an empty table 1 would still fail. That may be worth a guard later.

The fall analysis sentence reads row 0 of tables 4 and 6 without checking them. In a quarter with no falls, those tables are probably empty, and the whole export fails on an index error. I'll write the sentence only when both tables have rows. Otherwise paragraph11 is created with its run left empty, so the rest of the document's layout stays the same.

Tests should cover three things. The introduction should reflect the chosen quarter. The top type should come from the first row. The report should still export with empty fall tables, leaving that sentence blank.